In on-demand mode, service registration builds two separate ConfigurationDecorator instances around the same underlying configuration. The infrastructure config and the DI-registered IConfiguration should wrap one shared decorator, so they cannot drift apart or duplicate whatever state the decorator keeps.

Right now ConfigureServices registers a new ConfigurationDecorator(_configuration) as the IConfiguration singleton. In the IsOnDemand branch it then builds a second decorator for the HelpDeskInfrastructureConfig it creates by hand. Anything resolved from the container sees the first decorator. The eagerly built infrastructure config sees the second one. The ObjectStorageClient goes through provider.GetService<IConfiguration>(), so it gets the first. If the decorator caches values or does lookups or overrides, the two paths can answer differently, and any work it does runs twice.

My fix is to build the decorator once into a local variable, register that instance as the IConfiguration singleton, and pass the same instance to HelpDeskInfrastructureConfig. I could resolve IConfiguration from a built provider instead, but building a provider inside ConfigureServices is wasteful and brings its own lifetime problems. Sharing the local keeps the behaviour as it is. A test should check that the IConfiguration resolved from the container is the same instance the on-demand infrastructure config wraps.